The UPS4 start tests leave rows behind in the shared wws database and do not line up with the new wwstest test database. The UPS4.exe copy that the tests launch still looks up its data source on its own. The window search through xdotool sometimes aborts when another window disappears during the search. The message-box helper is copied into several test classes in slightly different forms. The start tests should own their company record, drive the launched process against the same database as the in-process tests, wait for windows reliably, and use one shared message-box helper.

Right now the start tests create and delete employee 1101 and clear Firmenadresse through con, which comes from "Default". Sub Main runs UPS4.exe as a separate process, from a copy in a temp folder. That copy's .config only gets a "Default" connection string written into it. Whatever its first appSettings entry holds is left alone. Since the test configuration now points "Default" at wwstest, the launched program would probably resolve its data source name for WWS to the old database. It would then look at different data from the tests. So I write the test's own "SQLAnywhere.DSN.WWS" setting into the copy's first appSettings "add" element. That assumes the shipped config keeps the DSN as its first entry, and I should check that before relying on it.

The launched program also needs a company entry to work with. I insert company 711 into Firmenstamm in the constructor, next to employee 1101, and delete it in Aufräumen so reruns start clean. Deletion keys on Nummer = '711', so no other data is touched. I record in the class summary that 711 belongs to these tests, as 1101 already does.

Eingeben calls "search --sync", and xdotool gives up when a window vanishes while it waits. That happens during startup, when splash and dialog windows come and go. Rather than keep --sync, I poll "search --limit 1" every 500 ms until something is found or 60 seconds pass. The existing assertion still reports a missing window by its title. Each attempt is a one-shot call, so a window vanishing mid-search only costs one round. The 1500 ms settle delay before focusing stays as it is.

BeiMeldung currently exists twice: once here, matching on the title, and once in the shipment tests, matching any message box. The settings test has its own timer, which answers "No" through DialogResult instead of closing the box. That variant is the reason for the shape of the shared helper. It goes into the common helper module, picks up the next MessageBoxForm, and passes both the form and its text. The caller then decides whether to close the box or set a result. I lose the match on the title in this file, but the dialog test only expects one message at that point, so the next box is the right one. Every caller has to change: this dialog test closes the box after capturing its text, and the settings test sets No.

In the LadeAbsender test, the half that writes a Firmenname into the cProgramm INI and expects it to override the database probably does not belong here any longer. It also leaves a file dependency in a test about reading Firmenadresse. I keep only the database half and rename the test to match. For the country list, the test name promises 244 names. The assertion on distinct non-empty descriptions pins that down exactly, so I drop the separate Countries.Count check and keep the one on descriptions plus the "DE" lookup.

What the tests should then confirm: the umlauts and ß in the address fields from Firmenadresse are transliterated to capital letters; the dialog still saves "Default", rejects the wrong password, and hands the message text through the new helper; and the Sub Main runs find their windows without xdotool aborting, with the process reading the same database the tests seed. A rerun should leave no row for 1101 or 711 behind.